Some CommManager failure paths log the wrong error code. A failed speed-loop-constants reply is reported as a speed-demand failure. One V2 command is always sent to address 0 instead of the target device, so multi-device setups misbehave. Logs and addressing should reflect the real operation and device.

Around line 298, the reply check compares the byte count from GetReply against ByteCount and ResponseData(4) against pt. When that check fails, it logs ComErr.set_speed_demand_failure. The surrounding code is the speed loop constants path, and the matching V1 handler in another file is being corrected the same way. So the code should be set_speed_loop_constants_failure, or the error log misleads anyone diagnosing a tuning failure. Further down, the response-length probe calls SendV2Command with All_Devices and a hard-coded 0 as the address. That ignores device_Addr, which is probably already in scope for this function. The address should be passed through rather than changing the device code. Changing the device code would alter broadcast semantics.

I only change the log code and the address argument. The reply check itself stays as is. Sibling fixes elsewhere cover the torque demand code and the motor program version message. A test should pin down two things: a failed speed-loop-constants reply records the speed loop constants error, and the V2 request carries the target device's address rather than 0.